The notifier tests can hang the whole test run. After the helper that reads a toast clicks its close button, it waits with no time limit for the toast to be disposed, so if disposal never happens (for example under Mono) the run never finishes. The wait should give up after a bounded time so the suite always completes.

In the helper that reads a toast's text, once the toast has been found and `btnFormClose` clicked through an invoke, the code polls `toast.IsDisposed` in a `While` loop with a 10 ms sleep and no exit other than disposal. If the close never reaches the dialog's thread, that loop spins forever and the run hangs, with no failure to point at. I am replacing it with `Threading.SpinWait.SpinUntil` on the same condition, capped at 5000 ms. That keeps the intent of letting the close finish before returning the text, but bounds it. I am ignoring the boolean that `SpinUntil` returns. The text has already been captured, so a toast that is slow to dispose should not fail the read. It only stops blocking. A test should check that the helper returns the toast's text and comes back within a few seconds even when disposal lags.

While I am in the file, I am renaming the thread in the auto-close test from `shown` to `showing`. It is the thread that is showing the dialog, and `shown` read like a flag. Its `Start` and `Join(10000)` calls follow the rename, and the timing assertions stay the same.